In MouseOrbitImproved, the orbit rotation built from the mouse angles is held in a local called `inter`, a name that doesn't say what it holds. It should carry a name that plainly reads as the camera's rotation, so the orbit math is easier to follow and maintain. Behaviour must not change.

Right now the update path accumulates x from Mouse X (scaled by xSpeed, distance and 0.02f) and y from Mouse Y (scaled by ySpeed and 0.02f). It clamps y with ClampAngle against yMinLimit and yMaxLimit, then builds Quaternion.Euler(y, x, 0) into a local named `inter`. That local is used twice further down. It rotates negDistance to place the camera behind target.position, and it is assigned to transform.rotation. The name `inter` is unclear. Since it feeds both the position and transform.rotation directly, `rotation` describes it exactly.

This is a rename only. The declaration and both uses have to change together, and no other logic moves. The scroll-wheel clamp of distance and the negDistance vector stay as they are. The name `rotation` is a local, so it doesn't clash with the component's own transform.rotation property, which is always reached through transform. A check only needs to confirm the script compiles and the camera still orbits, zooms and keeps the same pitch limits as before.